The serial frame parser for the dexterous hand breaks on imperfect input. If a read contains no "55AA" header, the whole text is kept and grows with every read of line noise. After one frame it assumes the next starts right away, so any stray bytes between frames derail parsing. A "55AA" that straddles two bytes, as in 05 5A A0, is wrongly taken as a header. Clearing the cached messages also leaves half-received data behind. The parser should resynchronise on real headers, keep only a small tail, and start clean after a clear.

Incoming bytes arrive as hex text. I join them onto redundancyData and search for "55AA" with a plain IndexOf. When nothing matches, I keep all of dataStr so that a header split across two reads can still be found later. That means a stream of noise piles up without limit. Once a frame is passed to HandleOYMsg, position moves forward by the frame length and the loop treats whatever follows as the next frame, with no fresh search. The plain IndexOf also matches at odd offsets, where "55AA" sits across two bytes and is not a header.

My fix is a small helper that returns the first "55AA" at an even offset, or -1. I use it both for the first search and after each handled frame. A split header only needs its leading byte carried over, so when nothing matches I keep just the last two hex characters. When no further header follows a frame, I keep the tail from Math.Max(position, dataStr.Length - 2) and break. That way I never carry back bytes from a frame I have already handled. This is better than dropping the leftovers, because a header cut between reads would then be lost.

ClearCacheMsg should empty receiveMsg and redundancyData together under lock_obj, so a concurrent read cannot mix the two. The stop path sets isWorking false, and I'll also set isHandled true, probably so nothing waiting on that flag stalls; its users still need a look. Tests should check that a long run of non-header bytes leaves redundancyData at most two characters. They should also feed an odd-offset "55AA" ahead of a real frame split across two sends and check that exactly that frame is handled.